On a dashboard outside edit mode, changing the number in a name/value/unit row and leaving the field does not write the new value to the device parameter. Plain numeric fields and text fields already do. Row values should be committed the same way, so operators can set parameters from those rows.

CommitNumeric returns early when the NumericEdit itself is disabled, not condition-enabled, or read-only, or when Value equals OldValue. A numeric field inside an LNLcontainer row is probably kept disabled on its own, because the row holds the enabled, condition and read-only state. So the gate always trips for row fields and nothing reaches par.fValue. I walk up the Parent chain to the nearest LNLcontainer and check the row's IsEnabled, IsEnabledCond and IsReadonly instead. When there is no such ancestor, I keep the edit's own checks. Enabling the inner field would be an alternative, but it goes against how the row is meant to work.

I split the Value/OldValue comparison into its own early return. The unchanged-value case then still skips the write for both kinds of field. The test should bind a row to a parameter (102), set the field to 3.5, call NumericUpDownLeave, and assert that the device value becomes 3.5. It should also keep the existing text-field assertion.